The month setup in ReportCatOverview keeps the caller's chosen months in locals named fromMonth and toMonth. VB ignores case, so these are easy to confuse with the _fromMonth and _toMonth fields or with similarly named members. Clearer names are wanted, with no change in behaviour.

Before binding, the code copies _fromMonth and _toMonth into locals. Binding cbFromMonth and cbToMonth to their data sources fires the selection handler, which stores the first month. Afterwards the saved values are put back as SelectedItem. The logic is correct, but the local names fromMonth and toMonth read as the same thing as the fields. Because VB is case-insensitive, they probably also shadow any member spelled FromMonth or ToMonth, which I still need to check. A reader could easily assume the handler's overwrite affects these locals.

I am renaming them to chosenFrom and chosenTo so it is clear they hold the caller's choice taken before binding. I am keeping the snapshot approach rather than reading the fields after binding, since the handler has already replaced them by then. Nothing else in this block changes. A test should confirm that both combo boxes still show the months the caller set, not the first item.